Some names in GameHandler make the code harder to read. The cargo and bots next-level price calculations store their result in a local variable that is returned right away. InstantCash uses the names InstantKa and Mineralsss for its accumulated income and its mined rate. CargoManagerChange and PlanetManagerChange take a parameter called bll. I want these names to say what the values are, and I want the throwaway temporaries gone, so the income and pricing logic is easier to follow and review. Behaviour, public method names and signatures must stay exactly as they are today.

In the single-level branch of the cargo price method (xWhatCargo == 1), the code sets cargoShipLevelIncrement to 1. It then computes CargoInitialPrice times CargoCostMultiplier raised to CargoLevel, stores that in _nextLevelPriceCargo, and returns it. The bots method does the same with BotsInitialPrice, BotsCostMultiplier and BotsLevel for xWhatBots == 1. Those locals add nothing. Returning the expression directly reads more clearly and leaves the arithmetic untouched.

InstantCash is the part that most needs help. It starts an accumulator at 0, computes a mined rate only when PlanetManager is set, and then multiplies by price, offline booster, double-price factor and time. TotalBoost is included only when it is positive. Its names are InstantKa for the accumulator and Mineralsss for the rate, and neither says what it holds. The comments already call the first value the mined rate and the result income, so I will rename the variables to minedRate and income to match. I considered renaming the method too, but it is public and other scripts or UI bindings probably call it by name. I don't want to check and update every caller for a readability change, so InstantCash keeps its name.

The manager toggles CargoManagerChange and PlanetManagerChange take bool bll and assign it to GameDataInHandler.CargoManager and GameDataInHandler.PlanetManager. Calling the parameter value is plain and standard. A C# caller could pass it by name, but that seems unlikely for these setters. Unity inspector event bindings refer to the method, not its parameter names, so the rename should be harmless. The 10-level branches and the rest of the file I leave alone here. The indentation inside InstantCash's if block and the spacing around the TotalBoost multiply are uneven, but I'm not touching formatting in this pass.

I need to be careful about edge cases, because this must change nothing. The division by BotsMiningTime can still give infinity or NaN when it is 0, as the existing comment warns. The rename keeps that behaviour exactly, and I won't add a guard in this change. Operator order in both income expressions stays the same, so floating-point results match bit for bit. In the price branches, cargoShipLevelIncrement and botslevelIncrement are still assigned before the return, so that side effect stays. No other file should need edits, since every changed identifier is a local or a parameter name.

For verification, a characterisation test of InstantCash is enough. Using the example from the comment (rate 2, price 5, boost 3, offline 2, double price 1, time 60), it should return 3600. With TotalBoost at 0 the boost should be skipped rather than zeroing the result. With PlanetManager false it should return 0. For the price methods, a level-1 request should return InitialPrice times Multiplier to the power of Level and set the increment to 1. The manager toggles should simply write the passed bool to their flags.